The self-service configuration item (asset) view shows the primary user and the owner by name and avatar, but not their email addresses. Users want to see both emails on the asset card so they can contact those people directly. The emails should also stay current when the selected customer, user or configuration item changes.

The view model already keeps a `_customer` record for the primary user and a `_user` record for the owner. It uses them for names, the VIP flag and the avatar images, but it never exposes their Email fields. I plan to add two read-only properties, `PrimaryUserEmail` and `OwnedByEmail`, that read straight from those objects with null-conditional access. An asset with no resolved customer or owner then shows blank instead of throwing. Computing them from the records avoids copying email into the configuration item, which would add another field to keep in sync.

Because they are computed, nothing sets them, so they must raise notifications wherever the records change. That means the refresh path next to `PrimaryUserAvatarImage` and `UserAvatarImage`, and the load path that sets `_configurationItemChanged`. The notification that uses the `AssetStatus` value as its name stays as it is. The non-self-service view model gets the same properties, and the XAML probably needs bindings too, which I still need to check. A test should open an asset card and confirm that both the customer and owner email labels appear.